Skipping early in the first tutorial cutscene (before step 6) doesn't cleanly resume at the fourth scene. The jumped-to scene can behave as if a skip were still pending, or as if it started from the wrong step. Skipping should land on that scene and play it normally.

In the skip handler, the `m_seq <= 6` branch hides `m_illustTalkObject` and then calls `StartCoroutine("CutScene04")`. Only after that call does it set `m_seq = 6`. Unity runs a coroutine synchronously up to its first yield, so `CutScene04` starts while `m_seq` still holds the old value. It probably also sees `m_isSkip` still true from the skip that got us here, so the scene may cut itself short. My fix is to set `m_seq` to 6 first, clear `m_isSkip`, and only then start the coroutine. That way the scene begins in the state it expects. I'm not moving the assignment into `CutScene04` itself, because the other branches of the handler set their sequence before starting their own coroutines in the same way.

Separately, the comment near the end, before `App.Instance.LoadLevel(SCENE_STATE.Lobby)`, is misleading. It says the escape block "stays in place". I want to confirm that the Loading scene releases that block, and that leaving SCENE to `LoadLevel` makes the lobby see this cutscene as the previous scene. If both hold, I'll reword the comment to say so; the code there doesn't change. A test should skip while `m_seq` is below 6 and check that `CutScene04` runs in full, with `m_seq` at 6 and `m_isSkip` false.